The schema object picker shows an "Append out link" checkbox, but its value is read and then discarded, so ticking it does nothing. Remove that misleading option. Also tidy the redundant loop-variable copies in the page-hook handlers so the code reads plainly, with behaviour unchanged.

In the handler, after the SchemaObjectSelect dialog returns OK, I take SchemaObjectId and also assign frm.AppendOutLink to a local bool that nothing ever reads. The checkbox in SchemaObjectSelect, the AppendOutLink property and that local exist only for each other. I'm removing the checkbox, the property and the read together rather than wiring the flag into the handler, because nothing says what "append out link" should do. Other callers of AppendOutLink probably don't exist, but I'll search the project before deleting the property.

In the element loop, pElement is declared outside the foreach as null, and each pass copies item into currElement and then into pElement. Nothing after the loop visibly reads pElement, so I can make it the loop variable directly. MatchScript has the same redundant copy, item into script, and gets the same cleanup. Its comment about breaking after Remove still applies. A test should confirm that choosing a schema object still yields the same SchemaObjectId and that every button, select, input and link element in the list still gets its action.